When a form template is saved and loaded back, the K2 server description comes back empty. The SharePoint environment library URL and its description are lost too. All three should survive a save-and-reload round trip so users do not have to re-enter them.

The XML loading code reads the server description from an element named k2ServerFieldDescription. The saved XML probably names it k2ServerDescription, so the lookup finds nothing and _k2ServerDescription stays unset. The same method never reads the SharePoint library URL or its description at all. I will make the loader use the element names the writer produces and fill _sharePointEnvironmentLibraryUrl and _sharePoinEnvironmentLibraryUrlDescription. The description element is spelled sharePoinEnvironmentLibraryUrlDescription, without the "t". That spelling is odd, but it has to match what GetAsXml writes. Correcting it on only one side would break the round trip again.

I keep the existing pattern of accepting a value only when exactly one matching element exists. A missing or duplicated element leaves the field at its default, as the other fields already do. A test should build a FormTemplateObject from XML, save it with GetAsXml, load the result, and check that K2ServerDescription, SharePointEnvironmentLibraryUrl and SharePointEnvironmentLibraryUrlDescription all keep their values.